The API interface attributes across the process library still use the old brick metadata vocabulary. That covers scope values like Session and Application, execution sides like ServerOnly, ClientOnly and ClientAndServer, and the FlyOut picker controls. The brick metadata model has moved on, so these declarations no longer fit it. The selection API's picker and GetSelectionId declarations need to follow the current vocabulary, the same as the other API interfaces. Their argument-picker references should also stop depending on other interface definitions at compile time.

In this interface, SelectionPicker carries a BrickDefinition with Control = FlyOutSelectionPicker, Scope = BrickScope.Session and Side = WebExecutionSide.ServerOnly. GetSelectionId's two DefFileNo arguments name their picker through nameof(IVFMApiDefinition.VFMAPI_SelectTblNo). The brick metadata has been reorganised. Session becomes Server, ServerOnly becomes Server, and the FlyOut controls become BreadCrumbControl_* values. The other API interfaces are being moved the same way: Application becomes Gui, ClientAndServer becomes Both, and ClientOnly becomes Client. So I map SelectionPicker to BreadCrumbControl_SelectionPicker, BrickScope.Server and WebExecutionSide.Server. This keeps it consistent with how WebPagePicker is handled elsewhere.

For the picker argument, I replace the nameof with the literal "VFMAPI_SelectTblNo". Other interfaces are also dropping nameof references to IVFMApiDefinition, ISelectionApi and IBaseApiDefinition in favour of string literals. That suggests the referenced definitions may no longer be reachable as symbols from here, or are meant to be decoupled. The cost is that a rename won't be caught by the compiler. The literal has to match the resolved picker key exactly, and the key is built as interface-prefix underscore method. Another interface now refers to this picker as "SelectionApi_SelectionPicker". So the SelectionPicker method name here must stay stable. The optional transDefFileNo argument keeps IsOptional = true.

Other files also change, so the whole project needs a sweep for leftover Session/Application/ServerOnly/ClientOnly/ClientAndServer values, FlyOut controls and nameof picker references. A test should enumerate every BrickDefinition and check that each ArgInfo picker string resolves to an existing picker function. It should also assert that SelectionPicker reports the BreadCrumb selection picker control, Server scope and Server side.